When a hazard ends, its HUD container (radiation, for example) is turned off. When the same hazard comes back, the container should fully show and respond again. Today the container's canvas group interactable state does not follow the toggle, so a returning hazard's HUD can come back out of step.

In EnableElementalHUDContainer, when a toggle actually happens, the code calls primaryContainer.SetActive(enable) and stamps mTimedCache with DateTime.UtcNow. The canvasGroup is never touched there. Its interactable flag is set only elsewhere, if at all, so after an off-then-on cycle it probably no longer matches the container's active state. I will set canvasGroup.interactable = enable right after SetActive, inside the same branch. That keeps both states in step on every real toggle and leaves the timestamp logic alone. Calls that make no toggle still change nothing. I prefer this to a separate pass over the canvas group, which could drift from the SetActive decision.

The test builds a hazard object with a CanvasGroup and calls Start on an ElementalUIController. It then turns the container off and back on, passing the same UnityWwiseObjectIDWrapper for both cues. It checks activeSelf after each call, which pins down that the round trip really shows the container again. Asserting interactable as well would make it stronger.